In the Subsurface Analyst form's paint routine, the colored bands are drawn too tall. Each band should start at its top boundary and stop at its bottom boundary. Today bands lower in the column run past their bottom edge and overlap the bands below.

The paint code fills and outlines a rectangle for each band. It uses height * toprel as the y origin, which is right. It also passes height * botrel as the rectangle's height, and that is wrong. FillRectangle and DrawRectangle take a width and height, not a second corner. So for any band with a nonzero toprel, the drawn rectangle extends by toprel * height past where it should end. Only the first band, where toprel is probably zero, looks correct.

The fix is to pass the span, height * (botrel - toprel), as the height in both the fill and the outline calls, so the two stay matched. I keep the width - 1 on the outline as it is. If botrel ever equals toprel, the height becomes zero, so the fill draws nothing and the outline collapses to a horizontal line, which is acceptable. A test should check that each band's painted rectangle covers exactly the range from toprel to botrel of the height.